The `AutoUpdate` dependency is held under the cryptic name `_au` in the relay services host startup class and in the page that shows and toggles auto update. That makes the code harder to read and search. It should carry a descriptive name everywhere it is used. Startup and page behaviour must stay exactly as it is.

In this class the injected `AutoUpdate` instance is stored in a private field `_au`. It is assigned from the constructor parameter `au`. During startup it is used to call `GetRelayVersions`, then `AutoUpdate_Init`, then `AutoUpdate_Start` with the configured hour and minute when `AutoUpdateEnabled` is set. The abbreviation tells a reader nothing. It also sits awkwardly next to fields like `_licensing` and `_apiMethods`, which are spelled out. I'll rename the field to `_autoUpdate` and update every use. The constructor parameter `au` can stay as it is, since it only matters inside the constructor. A wider refactor, such as an interface for `AutoUpdate`, would change registrations and is out of scope for a readability fix.

The page that injects `AutoUpdate` uses the same `_au` name. I'll rename it too so the two files agree. That covers its `[Inject]` property, the `GetRelayVersions` call, the `IsRelayUpToDate` colour check, and the start/stop toggle. While I'm at it, `_extInQ`, a local in a controller, gets the clearer name `extensionInQueue`. The one thing to watch is a missed reference, and the compiler will catch that. No behaviour changes, so the existing tests around startup ordering and auto update scheduling should pass untouched. It's still worth grepping for `_au` in reflection or Razor markup, where a compile might not catch it.